The command-name checks in the add-in's Exec and QueryStatus handlers wrap their string comparisons in doubled parentheses. This is noise that reads like a leftover from a mechanical port. We want plain, idiomatic conditions there, with no change in behavior.

Exec and QueryStatus each compare cmdName against "firstAddinX_vb.Connect.firstAddinX_vb" inside an extra pair of parentheses. In C# the inner pair does nothing. It only makes the conditions look odd and hints that something else is being grouped. The comment right above the first check says the two checks have to stay in sync. Giving them the same plain form makes that easier to see and keeps them consistent when someone edits one.

I'm only dropping the redundant parentheses. I'm not pulling the string into a shared constant. That would be a nicer way to keep the two checks matched, but it goes beyond a cleanup and touches the naming the comment describes. Behavior stays the same: the same string equality, handled set to true with ToolboxTest shown in Exec, and the enabled/supported status in QueryStatus. Nothing else needs to change, and there is no new behavior for a test to pin down. A build that still compiles and the command still dispatching as before is enough.